When the simulator is configured as a digital meter, it never sends digital value updates. It only produces them for the default scope type and the graphing meter. So anyone developing or testing the digital meter display against the simulator sees no readings at all. The simulator should deliver digital values to a digital meter in the same way it already does for the graphing meter. A test should guard this.

In the simulator's update loop, the branch that raises OnUpdateDigitalValues builds a DigitalUpdateEventArgs with a fresh DigitalValueList. It does this only when m_scopeSettings.ScopeType is default(ScopeType) or ScopeType_GraphingMeter. The comment there says outright that other types get no update. ScopeType_DigitalMeter falls into that "other" bucket, so a digital meter session requesting values just waits forever. The simplest fix is to add ScopeType_DigitalMeter as a third accepted type in that condition and update the comment. I'm not inverting the check into "everything except lab scope", because that would silently start feeding types that may expect a different event or payload. I haven't confirmed which types those are.

On the test side, RecordedSimulator hardcodes ScopeType_LabScope when it calls CreateScopeSettings. I'll give it an optional type parameter that defaults to the lab scope, so existing callers keep their behaviour. The new test builds a digital meter simulator and hooks OnUpdateDigitalValues with a ManualResetEvent, because the event fires from the update thread. It then calls RequestUpdateDigitalValues and waits up to 5000 ms. It should assert that the event was raised and that the list holds exactly one value, which is probably what the existing branch produces. Each test must call StopUpdateThread so no thread outlives it. The preceding test already makes that call.